Cut and delete in the sequence editor's data view check permission with an action chosen by whether the parent item is a folder. The rules should be the same wherever an item lives, so cutting and deleting should be checked as one plain move and one plain delete, folder or not.

Before cutting, the handler now calls IsFolder(ParentItem) and asks DataTransactionContext.CanPerform for either MoveInFolder or MoveOutOfFolder. Delete does the same with DeleteInFolder or DeleteOutOfFolder. The comment says this lets the transaction rules differ for non-folder containers. That split is what I want gone: a cut is a move and a delete is a delete, whatever holds the item. I will use DataItemAction.Move and DataItemAction.Delete directly and reword the comment to say that cutting is checked as a move from any container. Another file uses the single-purpose action Rename in the same way, and the clipboard manager gains a cut method. I could keep the branch and point both arms at one action, but that leaves a dead condition.

I still need to check whether IsFolder has other callers before deciding whether it stays. I also need to confirm that the folder-specific enum members are not used elsewhere. A test should cut and delete selections under a folder and under a non-folder parent, and assert that CanPerform receives Move or Delete in both cases. It should also assert that a failed result still stops the operation.